The daily reward dialog's setup guard checks the user type against a value that probably does not name the unset state of USER_TYPE. Setup with no user type should be rejected and the dialog destroyed, not shown with a meaningless reward.

Setup first clears the "_DAILY_REWARD_SHOW_POPUP_REWARDTYPE" pref. It then bails out when the day is 0, the user type is a sentinel, or the reward ID array is null or empty. Bailing out means destroying the game object and returning, because Destroy only takes effect at frame end. The sentinel test compares against USER_TYPE.INVALID and USER_TYPE.E_MAX. The enum's empty value is probably E_NONE, following the E_ naming used elsewhere, such as ePeriodType.E_NONE. So INVALID either doesn't compile or never matches the unset value.

I could add an INVALID member to the enum, but nothing would ever set it, and an unset type would still slip past the check. Comparing against E_NONE fixes the guard itself. The E_MAX and empty-array checks stay as they are.

I still need to search for any other USER_TYPE.INVALID references. A test should pin down that E_NONE, or E_MAX, destroys the dialog before any reward setup runs. It should also check that a valid type, with a nonzero day and rewards, carries on.